In the kardex-saving routine, the local DataSet that holds copies of the kardex result tables is just called `tabla` ("table"). It is not a table. It is a DataSet of several tables, and the block also indexes `tabla.Tables[i]` in loops, so the name misleads anyone reading or changing this code. Please give it a name that says what it holds. Behaviour must stay exactly the same: the same tables are copied and the same ones are saved.

Right now, when `tablasKardex.Length != 1`, the code builds a DataSet named "dsKardex" into a variable called `tabla`. It copies every DataTable from `tablasKardex` into it and also pulls the one at index 2 into `dtExitencias` for stock levels. Later, if that DataSet is non-null, it saves only `Tables[0]` when `esFacturacion` is set, and otherwise loops over all tables and calls `Grabar` on each non-null one. The only problem is readability. `tabla` suggests a single DataTable, yet it sits next to `dtExitencias` and `dt_temp`, which really are tables. Expressions like `tabla.Tables[i]` read oddly and invite mistakes.

I'll rename it to `dsTablasKardex`. That follows the `ds` prefix already used in the DataSet's own name, and it says what it holds: the kardex result tables. I'm not going to restructure the save loop or fold in `dtExitencias`, because this should be a pure rename. Every use lives inside this block: the declaration, the construction, the `Tables.Add`, the null checks, the loop bound and the two `Grabar` sites. I need to catch all of them so nothing still refers to `tabla`. I'll also check that no other `tabla` sits in an enclosing scope that a missed reference could silently bind to. No tests should change, because the behaviour is identical. A compile plus the existing kardex save paths, for billing and non-billing, is enough to confirm it.